Loading saved settings fails when another reader already has the settings file open with read-only sharing. Loading only needs to read the file, so it should succeed alongside other readers. A failed load should also leave no file handle open behind it.

Right now the deserialize method opens the file with FileAccess.ReadWrite even though it only reads it. When another process or stream holds the file with FileShare.Read, asking for write access conflicts with that share mode and the open throws. Switching to FileAccess.Read fixes that. There is a second problem in the same spot. The FileStream is closed only after Deserialize returns. If the binder rejects a type, or the stream is malformed, the exception skips F.Close() and the handle leaks until finalization. Wrapping the stream in a using block closes it on every path. I'll leave the existing F.Close() call in place; closing again on dispose is harmless.

The AllowedTypesBinder assignment still has to happen before Deserialize, as its comment says. The test should save settings, hold one path open with FileShare.Read, call Settings.Load, and check that a value such as input.Rotate comes back as saved.